The surface probe test calls IxnenoEngine.Probe with an extra empty ElementId list on every call. The list is only filler that the test never fills, and it probably no longer matches how Probe is meant to be called. The test should call Probe with just the document and the boundary lines. Its checks on found terrain, missing terrain and the thrown error should stay exactly as they are.

The probe test builds three boundary shapes: one over the toposolid, one beside it, and one straddling its edge. It calls IxnenoEngine.Probe on each, passing a fresh empty List<ElementId> every time. The list carries no information: it is always empty, and nothing in the test reads it afterwards. The reason it exists is probably that Probe once required that argument. I still need to check Probe's current signature to confirm that a two-argument call compiles and behaves the same as passing an empty list, either because the parameter is gone or because it is optional and defaults to empty.

I'll drop the filler argument at all three call sites and leave the assertions untouched. That keeps the test pinning the same behaviour. The over case reports HasTerrain, gives exactly the one topo id and no base planes. The beside case reports no terrain, gives the exact reason "The boundary lines do not cross any Toposolid.", and lists the levels followed by the flat plane with metre details. The across case still throws IxnenoUserException. If the default turns out not to be equivalent to an empty list, the beside case's base-plane ordering is where it would most likely show up.